Saving an existing clearance assignment where only the end date changed fails with a KeyNotFoundException instead of being accepted. Also, after the assignment's key is reassigned, the object can keep returning the previously cached clearance. End-date-only edits should save normally, and the clearance should reflect the newly set key.

In the validation for non-new objects, the guard fires when ChangedPropertyDictionary contains either "StartDateTime" or "EndDateTime". The body then indexes the dictionary by "StartDateTime" unconditionally. So a row with only EndDateTime changed enters the block and blows up on the lookup, which the existing comment even admits. I am narrowing the guard to StartDateTime only, so the lookup key is always present. The MinDate-to-null reset and the throw for any other start change stay as they are. I am not adding a separate EndDateTime rule here, because the body only knows how to handle StartDateTime.

Separately, the key setter writes new values but leaves the _clearance field alone. That field is probably a lazily resolved cache, so it goes stale once the key changes. I am resetting _clearance to null at the top of the setter so the next read rebuilds it. Doing it first covers every branch, including the null-Values case that sets the assignment to 0.

Tests should check three things. An EndDateTime-only change on an existing object validates without an exception. A StartDateTime change from MinDate to null is still restored, and other start changes still throw. Reading the clearance after setting a new key returns the new one.